When a report control has a SaveClick handler attached, pressing Save skips saving the selected tab's edited rows and never shows the "data saved" message. The tab's rows should always be saved through its tables' save queries, and subscribers should still be notified afterwards.

Right now OnSave checks SaveClick first. If any handler is attached, it invokes SaveClick with the selected XtraTabPage and returns early. That means the BaseTab's SaveChanges is never called and the Resource.DataSaved message box never appears. Subscribing to the event quietly replaces the built-in save, so every subscriber has to reimplement it or the edits are lost. I want SaveClick to become a notification that runs after the default save instead of an override. So OnSave always casts the page to BaseTab, calls SaveChanges, shows the message if that returns true, and then raises SaveClick?.Invoke(this, page).

There are edge cases. If the page is not a BaseTab, only the event fires. If SaveChanges returns false, no message appears, but the event still fires. Because this changes semantics, existing SaveClick subscribers that do their own saving probably now save twice, and they need a look. A test should confirm that the handler runs once after the rows are persisted, even when SaveChanges returns false.